The private constant holding the PPP FCS-16 initial value has a misspelled name, PPPINITFCCS16, with a doubled "C". It sits beside PPPFCS16 and PPPGOODFCS16, and the odd spelling makes it look like a different kind of value and makes it harder to search for. Please correct the spelling everywhere it is used. The 0xFFFF value and all checksum results must stay exactly the same.

The class holds a private ushort constant, PPPINITFCCS16, set to 0xFFFF and commented as the initial FCS value. It is passed as the seed to PPPFCS16 in three places. One is the routine that drops pStartIndex leading bytes, computes the FCS over pLength bytes and complements the result. The other two are in TryFCS16: one when the check is first computed, and one when it re-runs the FCS over pLength + 2 bytes and compares the result with PPPGOODFCS16. The name has a doubled "C", which breaks the naming pattern of PPPFCS16 and PPPGOODFCS16. This is a cosmetic problem, not a behavioural one.

I'm renaming the constant to PPPINITFCS16 and updating all three call sites. I'm not adding an alias under the old name, and I'm not inlining 0xFFFF, because the named constant documents the seed. The constant is private, so no code outside this class can depend on the old name. Still, a quick search of the project for PPPINITFCCS16 in comments or strings is worth doing. The value, the complementing with 0xFFFF and the residue comparison all stay as they are, so output is unchanged. A regression test should confirm that the computed FCS for fixed input bytes matches its value from before the rename. It should also confirm that TryFCS16 still reaches the PPPGOODFCS16 residue when the check bytes are appended.